Several email endpoints look up records only by the ID the client sends. The pipeline-based email lookup, label creation and label listing never check that the email account belongs to the signed-in user or their parent account. As a result, one organisation's accounts and labels can be read or changed by another. These operations should only act on accounts owned by the caller or the caller's parent, and should otherwise answer as if nothing was found.

In the pipeline lookup, the method already derives `authUserId` from `_jwt` and resolves `parentId` through `ExtractParentId`. It then never uses them: the `Emails` query filters on `PipelineId` alone. The label-creation method matches `Emails` only on `createLabelDto.AccountId`. The label fetch matches `Labels` only on `fetchLabelDto.AccountId`. So the caller's identity never narrows any of these queries. The fix is to carry ownership into each query itself. Filtering afterwards in memory would still load other tenants' rows, and keeping the check in the query means a record that exists but belongs to someone else gives the same 404 as a record that is missing.

For the pipeline lookup, I scope through the navigation with `Pipeline!.UserId == parentId`, which EF should translate into a join. For label creation and listing, I compute `authUserId` and `parentId` the same way the pipeline method does. I then accept an email whose `UserId` is either one, since a top-level user is probably their own parent. The label listing has no email entity loaded, so I filter with an `Any` subquery over `Emails`. This keeps it to one round trip. The pipeline check compares only against `parentId`, while the others allow both IDs. That difference may need a look, depending on how pipelines record their owner. Tests should show that a user from another organisation gets 404 on all three paths, and that owners and their sub-users still succeed.